The two screen-edge search methods in MenuController keep their running answer in a local called `memory`. The name says nothing about what the value is, which is the screen coordinate of the collider edge being searched for: an x position in the first method and a y position in the second. That makes the step-and-halve search hard to follow and easy to get wrong when someone edits it. I want each local to name the coordinate it tracks. The returned values must not change.

Both methods work the same way. The first starts at the top row, mid-screen. The second starts 10 pixels in from the right edge on the top row. Each moves its point by a step of 5% of the screen dimension until a raycast from NGUICam hits `_col`. It then halves `step` repeatedly, nudging its estimate toward or away from the hit, and stops once `step` falls below 3.0. After that it disables `_col` and returns the estimate. The local `memory` holds that estimate the whole time. In the first loop it records the last point before the hit. In the refinement loop it is the value being corrected. So it really is the candidate edge position, and `memory` hides that.

I'll rename it to `edgeX` in the x search and `edgeY` in the y search. Giving each method its own name makes clear which axis each one works on. That matters because the two methods mirror each other with opposite signs, and a shared generic name makes that asymmetry easy to overlook. I'm not going to merge the two methods or rework the step arithmetic. The first loop's odd `point.x -= -1 * step` stays as it is too, since it is outside the scope of a naming fix. Restructuring would risk changing results that layout code probably depends on.

These are locals, so no callers or other files are affected. Every read and write has to be renamed, including the return statements, or the code won't compile. Behavior must stay identical. A check should confirm that both methods return the same coordinates as before for a given camera and collider setup, and that `_col` is still disabled afterward.